The reminder email settings grid has column sizes that never take effect. Each column is set up with a value such as "250" or "150" that is meant as its width, but that value is passed as a CSS class. The result is a meaningless class name and columns at default widths. Columns like email subject and content should have their intended widths, and the reminder type and subtype columns should be narrower. This matters because the grid is hard to read and is inconsistent with other option grids.

The column builder in this reminder options detail creates a GridColumnSettingList and calls Add for IsActive, ReminderTypeName, ReminderSubTypeName, EmailAddress, EmailSubject and EmailContent. Each call passes a numeric string, "250" or "150", through the cssclass named argument. A class attribute of "250" does nothing to the width, so these numbers are clearly meant to be sizes that ended up in the wrong parameter. Add probably also takes a width parameter, and naming that argument is the direct fix. The same mistake may sit in other column-building methods, and the Add signature may need checking or extending. Those are still to be looked at as part of this work.

I am keeping the numbers unchanged, 250 for the wide columns and 150 for the type and subtype columns, and only routing them to width. Reinterpreting them as real CSS classes would need stylesheet rules that don't exist for these names. The other arguments stay as they are: the ascending sortOrder on type and subtype, groupIndex 1 on the subtype column, and groupIndex 0 on the rest. That keeps subtype sorting inside the reminder type, as the existing comment describes.

One edge case is whether width expects a unit. I will confirm that the grid treats a bare "250" as pixels, or that GridColumnSettingList adds a unit, before relying on it. A test should assert that each returned entry in LstGridColumnSetting carries the expected width value and no stray CSS class. It should also assert that sort order and group index are unchanged.